The project doesn't compile. Funzioni is imported as if it were a namespace, and code that queues outgoing mail refers to ActionType members by the names WAIT and SEND, which don't exist. The build needs to succeed without changing the numbers already stored in the Action column.

This file imports PelvaVia.Classi.Funzioni with a plain using directive, which only works for a namespace. Since Funzioni is probably a static class, that directive is rejected, and its helpers should be brought in with a static import instead. At least one other file has the same directive, and every remaining one needs a look.

ActionType defines Waiting = 0, Processed = 1 and Accept = 2. The comment warns that these numbers are stored in the Action column and compared in SQL. I could rewrite the callers to use Waiting and Accept instead, but I'd rather add WAIT and SEND as aliases of the existing members. That adds no new values and leaves rows and count queries untouched.

One catch is that ToString on a value with two names may return either name. So anything that stores or compares enum names still needs checking. A test should pin that WAIT casts to 0 and SEND to 2, equal to Waiting and Accept.